In the Searching code, local variable names often don't say what they hold. The equality check on SearchField calls the compared object "oei", and similar leftovers (pc, retur, a group called field, form types called form names) appear nearby. Rename them to describe their contents so comparisons read clearly. Behaviour must not change.

SearchField's equality override casts obj to SearchField into a local named oei. It then compares label, fieldID, enabled, description, hostFieldID, suppressFieldErrors, layoutColumnIndex, layoutRowIndex, pullHostFieldValue and pushHostFieldValue against the backing fields, and returns false on any mismatch. The name oei is unclear and says nothing about the value, so I'm renaming it to field. That matches the type and reads naturally next to this._label and the other backing fields. I considered tidying the condition itself or the trailing whitespace, but a pure rename keeps the review trivial and the behaviour obviously identical.

The same cleanup goes to the sibling code. SearchFieldGroup's Equals uses pc, which becomes group, and its sorting helper uses retur, which becomes sortedFields. AddDefaultGroup names a group field. The action-layout loop calls layouts actionTypes, and two form loops call objecttypecode values form names. None of these renames change logic or the order of comparisons. Existing equality tests should pass unchanged, which is the only check needed.